Validation on save wrongly fails when a BOM row's total equals its item count times its unit quantity but the product isn't exact in binary floating point. Three profiles of 0.1 m should pass as 0.3 m. A quantity string without a unit shouldn't crash the check either.

Right now the check parses the number in front of the first space in both the unit quantity and bomRow.TotalQuantity as a double. It then compares bomRow.ItemQuantity times unitValue against totalValue with exact inequality. In double, 3 × 0.1 is not 0.3, so a correct row is reported as invalid. Also, if a string has no space, IndexOf returns -1 and Substring throws. Taking the first element of Split(' ') keeps the same leading token and still works when there is no unit.

For the comparison, I'd rather not add an epsilon tolerance, because choosing one that fits every unit scale is guesswork. Casting both parsed values to decimal rounds them to their short decimal forms, so 0.1 times 3 comes out exactly 0.3. Since it compiles as decimal arithmetic, ItemQuantity is probably an integer or decimal. The test should add a third 0.1 m profile occurrence and assert that CheckDokument passes.